The package report job no longer builds against the current replicator library. The names it uses for package rollup statuses and for package history event types are not the ones the library now has. The report should still list every package on every publish server whose rollup status is cancelled, failed, timed out or queued, along with its connections and history. Each history event should still carry the package state or data state it records. Nothing else about the report's output should change.

GetPackageData walks each publish server's packages. It keeps only those whose RollupStatus is Cancelled, Failed, TimedOut or Queued, then writes their connections and history as XML. For each history event it writes the type and date. StateChange events also get the PackageState. Events whose type is DataStateChange or DataTransferred get a DataState attribute. The library's PackageStatus now has Error rather than Failed, and Waiting rather than Queued. The data-carrying history event types are now WaitingForTransfer and CompleteTransfer. So those four references no longer compile, much like the transport modes, container type and named arguments other jobs use had to be updated for the same library.

The fix is to point the filter and the event branch at the current names: Error for failed, Waiting for queued, and the two transfer event types for the DataState branch. Cancelled, TimedOut and StateChange still resolve as they are, so I leave them. I could add a fallback such as writing DataState for every non-state-change event. I am not doing that, because the report only writes DataState for those specific events, and other types should keep carrying just type and date. I'll update the summary and inline comment so they describe the new names and still say what they mean.

I should check that Error and Waiting really mean what Failed and Queued used to mean, and not something slightly different. A test should build a server with packages in each status and confirm that exactly the four wanted statuses appear. It should also confirm that only the two transfer event types get a DataState attribute.